The checkout refusal for a customer who already holds the plan is named after one specific plan tier. That name leaks plan branding into code that other screens branch on. It should have a plain, tier-neutral name, while the server's "already_warrior" reply keeps being recognised as today.

Today the switch over (status, error) turns a 409 with error "already_warrior" into a CheckoutRefusal of kind CheckoutRefusalKind.AlreadyWarrior. That refusal also carries a ManagedPlace built from the body's "manage" text and its "lifetime" flag. The explanatory comment repeats that kind name in its worked example. The kind is what callers switch on, so its name spreads the tier wording wherever refusals are handled.

I'm renaming the member to Already rather than changing what the server sends. The string "already_warrior" is the wire contract and stays as the match key. Only the client-side kind and the comment example change. The ManagedPlace construction and the other arms (400, 401, 403 "sign_in_required", fallback to Unavailable) are unaffected.

The enum declaration itself and every consumer that switches on or constructs the old member have to move too. UI text lookups and tests probably need the same rename, and I still need to check each of them.

A test should pin that status 409 with "already_warrior" and lifetime true yields the Already kind with ManagedAt.Nothing.